The column option names that schema descriptors use read poorly. `AllowDBNull` breaks the casing the rest of the code follows for two-letter acronyms. `NotPersisted` describes the storage detail of a computed column rather than what matters to callers: its value is calculated from an expression, not written by us. All entity descriptors, both generated and hand-written, should use the renamed option members (`AllowDbNull`, `PrecalculatedExpression`, and `Nullable` in the hand-written ones) so the schema metadata reads consistently and stays clear.

Every entity class in this namespace declares static readonly `DataColumnDescriptor` fields. The last constructor argument is a `DataColumnDescriptorOptions` value. In this file, `UpdateStaffKey` and `UpdateDateUtc` pass `AllowDBNull`. `TableInformationKey` on `Integration_Custom_Value` passes `NotPersisted`. The same pattern repeats in `Billing_Decision_Collection`, whose computed amount and unit columns use `NotPersisted`. It also repeats in `Billing_Decision_Tax_Collection` and `Interaction_Link`. Once the option members are renamed, each of these references has to follow or the project will not compile.

Here I swap `AllowDBNull` for `AllowDbNull` and `NotPersisted` for `PrecalculatedExpression`. I leave everything else in each descriptor alone: column name, SQL type, precision, scale and default value, whether that default is `System.DBNull.Value` or `0`. This is a rename only, not a change in behaviour. The XML doc comments can stay as they are because they describe the columns, not the option names.

One hand-written descriptor file uses `Nullable` rather than `AllowDbNull` for its nullable columns, including `FilterKey`. I still need to check that `Nullable` and `AllowDbNull` mean the same thing in the enum, and that nothing else tests for the old names. There are probably more generated entity files with the same references to update. The generator template, if one exists, probably needs the same rename so that regenerated code does not bring the old names back.

A useful test would check that these descriptors still report nullability and the computed-column flag exactly as before. In particular, `TableInformationKey` should still be left out of inserts and updates.